Across the BTool forms, several local variables and parameters have unclear names, such as e2 for a caught exception. This makes the validation and message code harder to read and maintain. Rename them to descriptive, consistent names without changing any behaviour or any user-visible message.

In this OAD form, ValidatingError takes an input name, the CancelEventArgs e, and an exception parameter called e2. It sets e.Cancel so focus stays in the box. It then builds an "Error Processing … Entry" message from e2.Message and shows it through msgBox.UserMsgBox. The name e2 probably exists only to avoid a clash with the event-args parameter e. It reads like a second event argument, not an exception. The usual convention for an exception is ex, which does not clash with e, so I rename the parameter to ex. The sibling OAD form's ValidatingError and its catch blocks get the same rename, so both forms read alike.

This is purely a rename. The message text, the Cancel behaviour and the msgBox call all stay exactly as they are. The only things to check are that the file still compiles and that every use of the old name inside the method now uses the new one. No behavioural test is needed. An existing validation test, if there is one, should keep getting the same error string.